When one client request holds the busy flag (for example while sending PLC data to a busy PLC), other calls that time out waiting for it still clear it. The battery query ignores the flag entirely. A timed-out or unrelated call should never free a flag that another request still holds.

Today DoScaleSelectCmd spins on enter_timer_flag_io. After about 40 tries of 50 ms it gives up and sets _currentscale anyway, then unconditionally sets the flag back to 0, freeing it for a request that still owns it. The call near line 338 that returns -1 on timeout does the same. getBattery never takes the flag, so it can talk to the device while another request is using it. The rule I want is simple: only the call that acquired the flag releases it.

In DoScaleSelectCmd I keep the fall-through behaviour and release only when cnt is still within 40, which means the exchange actually succeeded. In the timeout branch that returns -1 I drop the release. getBattery gets the same 40-try wait and returns its default "0" on timeout without touching the flag. I still need to check that getBattery releases the flag on every path once it holds it. A test should hold the flag through sendPlcData against a busy PLC. Then, after DoScaleSelectCmd, getCounts and getBattery each run, DoScaleSelectNextCmd should still return -1.